The postcondition check for the tillering outputs (ThermalTimeForTillerDevelopment, TotMaxTillerPopulation, TillerPopulation) does not read the states object this method is meant to validate. The range check should run against the values just produced, or bad outputs can slip through unreported.

In this postcondition method, before the conditions are built, the three tiller outputs are copied into the shared StatesVarInfo entries because the range check reads CurrentValue. Right now they come from `states`. The method's states object appears to be named `states1`, probably the post-step state that the postconditions exist to check. So either `states` does not resolve here, or it refers to the pre-step state and the check would validate stale values. I'll read all three fields from `states1` and update the comment to match, so it names the object actually used.

I'm not changing the condition construction that follows, since it already works off CurrentValue. I still need to check that no other assignment in this method reads `states` when it should read `states1`. A test should pass a `states1` whose TillerPopulation is out of range, and a different previous state whose value is in range, then confirm the postcondition reports the violation.